Calling ToString on any of the vSphere model JSON wrapper objects throws a NotSupportedException. The base class ToString reads typed properties, and on a wrapper those all throw. Logging, debugging or string interpolation of a wrapper therefore fails. ToString should return the wrapped JSON text instead.

Each JSON wrapper in the model namespace holds a private _jsonString and overrides its typed properties, such as Version, Details, Ciphers, Network, Progress and Status, so they throw NotSupportedException on get and set. The wrappers already override Equals and GetHashCode so that those work against the raw JSON. ToString is left to the base class, which reads those properties and so throws. A comment in one wrapper even states that ToString "is not overridden and throws". Anything that formats a wrapper, such as a logger, a debugger display or interpolation, blows up.

The fix is to override ToString in every wrapper to return _jsonString, the same value GetJson returns. That matches how Equals and GetHashCode were handled. I could route it through ToJson, but returning the field directly can't throw. The comments listing which members are usable, or which base members fail, need updating in each wrapper. Tests should check that ToString equals GetJson for each wrapper and does not throw.